Installing a package under Mono fails at the step that grants users full control of an installed file. That platform has no file access rules, so the step should count as done. Then packages, and the new install tests, can run outside Windows.

In FileUtilities, the file-access method reads the file's security, adds an Allow FullControl rule and calls SetAccessControl before it returns true. It catches UnauthorizedAccessException, but under Mono these access-control calls throw PlatformNotSupportedException. Nothing catches that, so an install that would otherwise work breaks at this step. I will add a catch for PlatformNotSupportedException that returns true, with a comment saying there are no rules to grant. I could check the OS before touching the access-control API, but catching the one exception that means "no access control here" is narrower. It also keeps Windows behaviour as it is. The existing UnauthorizedAccessException handling stays as it is.

While I am in this file, CopyStream passes "source" and "target" to Logger.Instance.WriteNullParametersErrorMessage. I will pass them as an array, which probably matches how that method takes the parameter names. I still need to check its signature.

Tests should pin down two things. A package built and installed through the TestDefinition helper must succeed under Mono. CopyStream must still throw ArgumentNullException when source or target is null.